On level 1, the car is supposed to use the car set that matches the randomly chosen atlas. Once the acrobats land, it drops back to the default set. The car should keep its atlas's set through every landing so the scenery stays consistent.

Today the scene builder creates the Scenery object, with its ChosenLevel, before the Car. The car sprite starts as "car01-1", and ChosenLevel picks the level-1 car set from the atlas. The two JumpTrigger objects are created after ChosenLevel. Their Start probably sets up the car sprite set on its own, and because it runs later it overwrites what ChosenLevel chose. Each landing then advances the frame within the wrong set.

I could rework how JumpTrigger reads the set, or move the choice out of Start. The smaller fix is to build the Car, its CarSprite and both triggers first, then the Scenery. ChosenLevel's choice then comes last and survives. I'll note that ordering dependency in the builder's comment. I still need to confirm that Start order in the test harness follows creation order.

The test should fix the seed, since the atlas is random. Seed 1 gives atlas 0, which is the second set ("car02-"), and seed 7 gives "car01-". It should check that the sprite reads set + "2" after Land and set + "3" after hitting JumpTrigger01.